In GameLoader, the field that holds the loading bar's fill fraction is named `value`. The name says nothing about what the field holds, and it sits right beside `async.progress` and `timer`. Give it a name that makes clear it is the bar's loading progress, with no change in behaviour.

In Update, the private float `value` is set two ways. It is derived from the countdown as (loadTime - timer) / loadTime. It is forced to 1 once `async.progress` reaches 0.9f, which also sets allowSceneActivation and isDone. It then scales the fill rect's width as 1600 * value. `value` is a vague name, and in C# it also reads like the property-setter keyword, so a reader has to trace its uses to learn it is a 0-to-1 bar fraction. I am renaming it to `progress` because that matches what it holds.

`async.progress` is always qualified, so the bare field name does not clash with it. The field is private, so the rename stays inside this class. The bar comment should change along with it. The rename only changes the name and should leave behaviour the same. A check would confirm that the bar still fills over the timed load and snaps to the full 1600 width when activation is allowed.